The tutorial gacha test presses the ten-draw button directly by its child path. It skips the tutorial finger's hook, so it never checks that the panel actually hands its draw button to the tutorial. The test should drive the draw through the hook, the way a player would.

Right now the tutorial test finds the single GachaPanel, checks that its name reads "チュートリアルガチャ", and then calls Click on "_multiExecuteButton/_button". This presses a nested child button. The scene layout is changing so that an ExecuteGachaButton's "_button" is the Button it sits on. That makes the "/_button" child path wrong anyway, and the other gacha tests drop the suffix for the same reason. In the tutorial I don't want to just shorten the path. The real behaviour I care about is that the panel passes its ten-draw button to the finger's hook. So I'll wait until Hooks() reports a registered hook and then TapHook().

This exercises the real handoff. If the panel stops registering the button, the wait on Hooks() fails; if it registers the wrong one, the next dialog wait fails. There is a timing edge: the hook may be registered only after the panel appears, so waiting on Hooks() > 0 is needed before tapping. After the tap, the test should still see the confirmation dialog and then the animation controller.